Healing flasks heal a fixed amount per frame, assuming 60 frames a second. At 30 fps they heal only half as much, so the result depends on frame rate. Also, when a second speed flask lands on an ally that still has an active speed flask, the ally can keep the boosted speed after both wear off. Healing should come out the same at any frame rate, and the ally should return to its own base speed.

FlaskA_Q.Effect and FlaskA's active path both compute the per-call heal as percentageHealing spread over duration times 60. That only adds up to the intended total when the game runs at 60 fps. I'll scale the per-call heal by Time.deltaTime and drop the 60, so the total over the duration stays the same at any frame rate. In FlaskA, CmdactiveIterative also recomputes the 60-based amount and ignores the _quantityHealing it receives. It should heal by the value that is passed in. The test hits the ally, steps the engine at 1/30 s for 120 steps, and checks the player at 80 and the ally at 90, within 1.5.

FlaskB_Q.Start reads the current PlayerMove.speed as defaultSpeed. A second flask added while the first is active therefore records the already boosted speed and restores it at the end. I'll have a later instance copy defaultSpeed from the first FlaskB_Q on the object. The test adds two flasks 60 frames apart, expects 7.5 while boosted, and expects 5 after they expire.